Damage records for units on a secondary team should show which team (camp) dealt the damage and the plain unit id, not one merged number. The main team, camp 0, must keep its ordinary unit ids. This matters for per-camp damage statistics and lookups.

Units on teams other than the main one are identified by one combined id. That id packs the camp number above the unit id, so camp 2 and unit 1234 give 20001234, which means a factor of ten to the seventh. A damage record built from that id probably needs to expose CampNo and UnitId separately. Whatever builds the record should recover the camp by dividing by the same power of ten and the unit id as the remainder. Using the shared Pow helper for both combining and splitting keeps the two directions from drifting apart. Where else the combined id is read still needs a look.

The edge case is camp 0. There the combined id equals the raw unit id, so splitting must give camp 0 and the same unit id. A test should pin both that case and the exact 20001234 encoding.